Several local variables in the annotation viewer code have names that are misspelled or misleading. `celllList` has a triple "l". `iVPos` is an unclear abbreviation. `firstEntry` names an entry that is actually appended after the loaded history, not placed first. `strNewtime` holds the last edit-log line, not a time. These names make the dialog-positioning, cell-name saving, history-loading and revised-file-reading code harder to read and to review. The variables should be renamed so each name says what the value is. Behaviour must stay exactly the same.

This is a pure readability pass, so the bar is that every rename is local and nothing else moves. Each of the four names is a local inside its method. That means renaming touches only that method's body, and no other file depends on it. I still want to confirm that none of these names is shadowed or reused elsewhere in the same method before I change them.

In SetDialogPosition, `iVPos` is the result of translating `pinPosition + DIALOG_DELTA_PIN` from `imageCanvas` into `imageViewer` coordinates. The comment already says it converts canvas coordinates into viewer coordinates, so `posInViewer` states exactly that. The value is then added to the viewer's screen top-left for Left and Top. I leave the Math.Min against `SystemParameters.WorkArea.Width - dialog.Width` and the Math.Max against 0 untouched. The comment example, where a pin at screen Y 150 with a 200-high dialog gives Top 0, still holds.

In the cell-name method, `celllList` is just a typo for `cellList`. The list comes from `Globals.GetOrganToCellNameList(Globals.OrganName)`, gets the new CellNameData added, and is then assigned to `serializer.cellNameDataList` before saving to `<OrganName>.txt`. Both uses have to change together, or the code will not compile. There is still no duplicate check. If the save fails, it still throws after the in-memory list already holds the entry. I am not changing either of those here.

The history code has two blocks that each create `firstEntry`. In the first block, the entry wraps `annotations` and is appended after the entries read from the file. In the second block, the entry wraps a copy of `annotationHistory.Latest.Annotations` and is likewise appended. In both cases `annotationHistoryIndex` becomes `Entries.Count - 1`, so the entry is the last one, not the first. The existing comment even calls it "this working entry", so `workingEntry` fits and matches that wording. Each block declares its own local, so renaming both keeps them consistent and avoids any scope clash.

In LoadAnnotationRevisedFile, `strNewtime` is overwritten with each line read in the while loop, so it ends as the last line of the edit log. That line is a tab-separated record, and only the part before the first tab is the timestamp. Calling the whole line "time" is misleading, so I use `lastEditLog`. The comment after the read block mentions the variable by name, so it must be updated too. The empty-file path still starts from string.Empty, so Split yields one empty item and `items[0]` is empty. The missing-file and read-error paths behave the same as before.

There is no new behaviour to test. The check is that the build succeeds and the existing behaviour is unchanged. A useful regression check for the revised-file reader would cover three cases: a file with several lines should return the text before the first tab of the last line, an empty file should return an empty string, and a missing file should return an empty string. For the dialog, a quick manual check that the dialog still appears in the same place is enough.